Model classes such as Channel expose IValidatableInternal.ErrorMap as a get-only property that is never assigned, so it is always null. Any validation that records or reads errors through it hits a null reference instead of working. Every model class should start with a usable, empty error map.

In Channel, the explicit IValidatableInternal.ErrorMap is an auto-property with only a getter and no initializer. Nothing in the class can assign it, so it stays null for the whole life of the object. Setters such as EnrollmentUser pass through Validator.ValidateAndReturn. Probably that helper, or Validator.ConvertErrorMap, reads or writes this map, and with a null map those calls fail. The same pattern appears across many model classes. One class returns ImmutableDictionary.Empty, which is never null but probably cannot be written to.

The simplest fix that keeps the property get-only is an initializer that creates a fresh mutable Dictionary<string, object> for each instance. Each object gets its own error map and no field or constructor change is needed. I am writing it fully qualified as global::System.Collections.Generic.Dictionary, so it works whatever using directives each file has. I am applying the same line to every model. In the nullable-annotated class, the property type is IDictionary<string, object?>, and a Dictionary<string, object> is assignable to that without a conversion, so that case compiles as written. A test should build each model, set an invalid value, and check that ErrorMap is not null, that it records the error, and that separate instances do not share one map.